The interop helpers in Module1 take pointer parameters whose types have two-letter names such as eo, ea, ep through ey, fc, fe, fp, fq, fr, fs and da. From the signatures alone you cannot tell which FBX property, vector or array each overload is for. That makes the SetTypedProperty overloads, the vector helpers and the string-array helpers hard to review, and it is easy to call the wrong one. These types should carry descriptive names that say which FBX type they represent, the same across every file. Behaviour should not change.

Right now every SetTypedProperty overload looks the same. Each takes an opaque pointer (eo*, ea*, ep* through ey*, fc*), casts it to KFbxProperty* and calls SetPropertyValue with pCheckValueEquality set to true. Only the second parameter (bool, double, kCharacterPosture, KFbxControlSet.EType and so on) hints at what the first one is. The vector helpers work on fe*, which holds three doubles at byte offsets 0, 8 and 16. The string-array helpers work on fp* and fq*, read a header address from fq's first int, and take a pTypeSize parameter of type da. The DeletingDestructor overloads on fr* and fs* are just as hard to place.

The problem is readability, not behaviour. A reader has to follow each cast to learn that ea is the typed double property, or that fe is the three-double vector that GetDouble3 and SetDouble3 also use. For fr and fs I only have the destructor bodies, which call cgp and cgt. I'm inferring that they are the two- and four-double vectors, so they become fbxDouble2 and fbxDouble4. That mapping is worth checking against their declarations before I commit to the names.

I want to rename the struct types themselves rather than add comments or using aliases. Aliases in C# apply to one file only, and this partial Module1 is spread over many files. Comments next to each signature would drift out of date. If the declarations carry names like KFbxTypedProperty_fbxDouble1, KFbxTypedProperty_kCharacterPosture, fbxDouble3, KStringRefArray, KStringRefBaseArray and KPointerItemSize, every signature documents itself. The nested header type then reads as KStringRefBaseArray.KHeader. The same approach has to reach the other partial files, including the Destroy*Property helpers, SetMarkerLook and SetXMatrix, the texture and material ref arrays, and the layer-element array templates, so the naming stays consistent.

Overloads need care. Each old name has to map to exactly one new name, and distinct types must stay distinct, or two SetTypedProperty or Destruct overloads would collide or bind differently. The casts still rely on each typed property starting with a KFbxProperty, and on the array's first 4 bytes holding the header address as an int, which only works with 32-bit pointers. Renaming changes none of that, so the doc comments on those assumptions still hold. Pointer arithmetic such as VectorElementAt's pIndex * 8 and the unchecked 0..2 index range stay as they are.

Beyond the declarations, I still need to check every reference across the project. That includes GetFbxType overloads taking the vector type, the callers of ConstructArray and ReleaseArray, and the native helpers such as cge, cgp and cgt whose parameter types may name these structs. The compiler will catch most misses. I should still search for anything that refers to these types by name as strings.

Tests should show that behaviour is unchanged. ConstructVector with no values should give 0.0 in all three slots. AssignVector with 7 should give 7.0 in each slot, and self-assignment should leave the vector as it was. The four-argument ConstructVector should place pData0, pData1 and pData2 at offsets 0, 8 and 16. ConstructArray should leave count 0, and calling ReleaseArray twice should pass the header to cge only once. Each SetTypedProperty overload should still forward true for the equality check. A build that binds every call site is the main check that the renames are complete.